Blueprint doors can only be loaded from save data at their saved positions. When a saved blueprint is pasted or merged into a ship somewhere else, its doors have to be placed at a shifted location. Without that, the parts of a moved blueprint arrive but its doors do not follow.

The blueprint doors manager has a single-argument LoadSaveData that calls LoadSaveData(saveData, default). That means an offset-taking overload is expected, and the door version of it is what I need to write. The destroyed-parts manager is gaining the same kind of overload, so I'm keeping the same shape. Null save data throws ArgumentNullException. Each saved door goes through CreateBlueprintDoor with its cell shifted by the offset and its orientation unchanged.

Two edge cases matter. First, a DoorSaveData with no ID means the ship's default door, so a null ID maps to Ship.Rules.DefaultDoor and any other ID is looked up in DoorsByID. An unknown ID will throw, the same as for parts. Second, the doors have to be added with force set to true. The saved parts they sit between may not all be planned yet, so normal placement validation would reject them.

A test should load doors with a nonzero offset. It should check the shifted cells, that orientation is kept, and that an ID-less door resolves to the default rules. It should also check that the doors are accepted when there are no planned parts around them.